The options to put the whole Swell manual inside its swell box and to put the whole Positive manual on its tremulant need to work from the main form's menu. Choosing each option should update every stop rank on that manual, so users don't have to set each stop by hand.

The wiring tests open the main form, click a menu item and check that the matching state changes, as DrawstopStyleItemSelectsItsStyle does for drawstop styles. The enclose and tremulate options have no such test, and I still need to check that their Click handlers are actually attached. Each handler has to walk every stop rank on its manual. For the Swell (manual 2 here), it sets enclosure to form.swBoxID(2) and swellBoxModel to 1. For the Positive (manual 3), it sets tremulantID to manual(3).tremID and tremulantModel to 1.

I'd rather test through PerformClick than call a helper directly, because what needs checking is the connection between the menu and the data. One stop per manual is enough to check, and stop 7 is a mid-manual rank. The test should check both fields for each manual, so that a handler that sets the ID but leaves the model unset still fails. Clicking both items in one test also shows that the second option does not undo the first.